Several local variable names in the key-protection code say the opposite of what the variables hold. A UTF8Encoding that turns the key alias into bytes is called a decoder. The string built from the incoming key bytes and passed to KeyStoreFunction is called inputKeys, though it is used as an alias. This misleads readers, so the names should match their roles, with no change in behaviour.

In the key-generation path, a UTF8Encoding named decoder calls GetBytes on _keyAlias to fill publicKey. That is encoding, not decoding. In the two methods that look up the keystore entry, the key bytes are turned back into a string called inputKeys, and that string goes straight to KeyStoreFunction to find a PrivateKeyEntry. So it works as an alias, matching the _keyAlias that was encoded earlier. I will rename decoder to encoder and inputKeys to alias in both places. These are local variables, so the renames change no signatures and no behaviour. The null check on privateKeyEntry and the early returns stay as they are. I am not pulling the duplicated UTF8-to-alias conversion into a helper, because that would go beyond a naming cleanup.

The same naming drift shows up elsewhere in the same namespace, so I will fix it there too. In the timer method, remainingTime actually holds elapsed time (now minus _startTime), so it becomes elapsedTime. In IsPhoneRooted, the out variable is called isEmulator and becomes isRooted. Tests only need to confirm that existing behaviour is unchanged. The project should still build, and the current tests should still pass.